The NFeConsultaDest selection code uses two using-aliases, Te and Ti, for the homologation and production web-service proxy namespaces. Nothing in the names tells a reader which environment each one points to. Mixing them up would quietly send a homologation request to production, or the other way round. Someone reading any of the per-state cases has to scroll up to the using block to find out what Te or Ti means. The aliases should be renamed so each reference names its own namespace and environment. This is part of a wider cleanup of unclear local names across the XML library, and it must not change behaviour.

Right now the file declares two aliases at the top. Te points to APP.Framework.HomologaWebServices.AN_200_H_NFeConsultaDest and Ti points to APP.Framework.WebServices.AN_200_P_NFeConsultaDest. Inside there are two switches on ConfiguracaoEmpresa.Estado, probably one for homologation and one for production. Each case, from AC through TO, builds servico as Te.NFeConsultaDest or Ti.NFeConsultaDest and cabecMsg as the matching nfeCabecMsg. Every state gets the same pair within its block, so correctness rests completely on the right alias being used in the right block. The two-letter aliases give no hint of which is which.

The problem is readability, not behaviour. A reviewer looking at a case such as "SP" can't tell whether Te means the H (homologação) or the P (produção) proxy without looking at the using block. A wrong copy-paste between the blocks would slip through easily. The related edits in sibling files fix the same kind of problem. Variables named bd, teste and str are becoming servicoRS, servicoAM and estado, and numbered locals become nfeAutorizacaoPR and cabecalhoPE. So the aim here is the same: names that carry meaning.

I'll keep the aliases and rename them to exactly the last segment of each namespace, AN_200_H_NFeConsultaDest and AN_200_P_NFeConsultaDest. That keeps the H/P marker and the service name visible at each use, and it matches how the proxies are named elsewhere in the project. The code itself suggests an alternative: drop the aliases and write the full APP.Framework.HomologaWebServices… path in every case, as the other files do. That would make each line much longer across more than fifty cases, all for one namespace segment of information. Another option is to collapse the identical cases into one default branch. That would be a real structural change, since states outside the list currently leave servico untouched. It doesn't belong in a naming cleanup.

One edge case needs care. An alias with the same name as the namespace's last segment could be ambiguous if APP.Framework.XMLLibrary or an imported namespace also contains a type or namespace with that name. Using-aliases in the compilation unit are resolved before the namespace declarations, but a member called AN_200_H_NFeConsultaDest inside APP.Framework.XMLLibrary would shadow the alias inside the namespace body. I probably need to check that no such name exists there. The build will catch it in any case. I also need to replace every occurrence of Te. and Ti. in this file, the using lines included, so no reference to the old aliases is left behind.

Nothing outside this file refers to file-local aliases, so no other code has to change for this rename. The sibling-file renames are separate edits made for the same reason. None of them change URLs, types or assignments, and I'll keep it that way here: the same NFeConsultaDest and nfeCabecMsg types get built for the same states in the same block.

The change is meant to keep behaviour identical, so a test should pin that down. For a homologation configuration, every state code should produce a servico of type APP.Framework.HomologaWebServices.AN_200_H_NFeConsultaDest.NFeConsultaDest and a cabecMsg of the matching nfeCabecMsg type. For production, every state should produce the APP.Framework.WebServices.AN_200_P_NFeConsultaDest types. Checking the runtime types by full name, not just non-null, is what would expose a swapped alias. A state code outside the list should leave both references as they were passed in.